The "click" and "tap" commands in the scripted test host fire their input handlers outside the engine's frame loop, before the frame advances. They should run as part of the frame instead, so that input timing matches real play and input-driven behaviour can be tested reliably.

Right now "click" calls target.SendMessage("OnClick") and only then calls Engine.Frame(). "tap" calls Engine.PressMouse(point), runs Tap(point) on every TapRecognizer it finds with FindObjectsOfType, and then steps a frame. So the handlers run in the gap between frames, not at the point where the frame would deliver input. Anything they do therefore lands one step off from a real frame. That could produce results that differ from live behaviour, such as state changed before the frame's update even starts.

My fix is to let Engine.Frame accept a callback and run it inside the frame, and to pass the SendMessage call and the recognizer loop in as lambdas. This keeps each command's logic where it is, instead of teaching the engine about clicks and taps. PressMouse stays outside, before the frame. Engine.Frame needs an overload, or an optional action, so that its other callers keep working. I still need to decide where in the frame the callback runs. A test should check that an OnClick handler and a TapRecognizer.Tap both run during the stepped frame and that their effects show up in that same frame.